Looking up a project by guid fails when the project XML file does not exist yet. It should return nothing instead. Also, a project record saved without a creation date ends up with an empty date. It should get the current time so new projects always carry a meaningful creation date.

Today SingleOrDefault takes the lock and hands xmlFileLocation straight to _xDocumentService.Load. When no file exists at that path, probably because nothing has been saved there yet, the load most likely throws. A method named "OrDefault" should not do that. Before locking, I check _fileService.Exists and return default. Catching the load exception would also work, but it would hide real parse errors in files that do exist. The existence check runs outside the lock, so a file could appear between the check and a load. At worst the caller sees a miss it could have hit, which is acceptable here.

In the save path, a projectXmlDto whose CreatedOn is still default(DateTime) gets serialized as the minimum date. I set CreatedOn to DateTime.Now only when it equals default, so any date the caller supplied is kept. This mutates the caller's DTO, which is probably fine and even useful. Tests should cover a missing file returning default without calling Load, a default CreatedOn being filled in, and an explicit CreatedOn being preserved.